The account helper keeps the customer's phone number and password in public static fields that the rest of the app never reads, and its summary does not say what the account file holds. Stop holding those two values in memory, leave the stored account file and its layout unchanged, and make the summary describe what is saved.

Right now the save method takes an id, name, phone, password and the cash and credit flags. It copies all of them into static fields, including mTlp and mPass. The load method reads a JSON string array from FileAccount and assigns index 0 to mId_Customer, 1 to mNama, 2 and 3 to mTlp and mPass, and 4 and 5 to IsAllowCash and IsAllowCredit. If nothing outside this class reads mTlp or mPass, the phone and password just sit around for the life of the process. I will confirm that with a search or a build before I remove them.

I could also drop the phone and password from the file. That would shift the flag positions, so the load would misread every account file already saved on a device. Instead I keep the array layout, skip indices 2 and 3 on load, and keep the tlp and pass parameters, which the save probably still writes to the file. That part still needs a look. The summary should then say the file keeps the phone and password. A test should save and reload an account and check that the id, name and both flags come back. It should also check that a six-entry file written earlier still loads and reports a signed-in customer.